The underfloor-heating extension is moving to Engine V2, where MPC contracts live in a domain-level interface namespace and the room action types are reduced to one-block, two-block (one or two cold walls) and spiral. The action code still maps the legacy block, split-line, correction and selection types, and nothing maps the spiral type to its control settings. It must build against the new contracts, and every remaining action type needs the right control width.

This action class imports the MPC contracts from Engine.Interfaces.MPC. In the settings-type switch on _actionType, it maps SampleSimulationBlock and SampleSimulationBlockDynamic to ActionSettingSimulationBlocks. It also maps SampleSplitLine, SampleSplitOrCorrection, SampleCompleteSplitLines and SelectionSpace to their own settings enums. The ActionType enum now holds only SampleOneSimulationBlock, SampleTwoSimulationBlockOneColdWall, SampleTwoSimulationBlockTwoColdWalls and SampleSimulationBlockSpiral, so those case labels refer to members that no longer exist. I drop them and add a case that maps SampleSimulationBlockSpiral to ActionSettingSampleSimulationBlockSpiral. That enum is empty because the spiral block is placed from the room alone and samples nothing. The control width for the spiral type is therefore probably zero, and whatever builds the control definition from the enum's length has to accept a dimension of zero.

The using directive moves to Engine.Interfaces.Domain.MPC, matching the sibling action file. I still need to check that the two-block cases are covered in the unchanged part of the switch. Whatever the default branch does for an unmapped type also needs a look. The new UnderFloorHeatingTests run tasks through CreateForEnvironment and ApplyControl using ControlDefinition.ControlDimension. A test there should pin down that a spiral task produces a definition with zero dimensions and that applying it still returns a cost.